The comments in the sample-range mapping code still use old data type names such as BYTE, CHAR, SHORT, BOOLEAN, DIGITAL, LONG and INTEGER. The switch they describe uses the current CALVETIX.Shared.Types.DataType members (INT8, U_INT8, BIT, INT16, INT32, INT64). A reader therefore has to guess which enum member each comment refers to. The comments should name the types the code actually uses, so the widening and narrowing rules are clear. Behaviour must not change.

The switch groups INT8 and U_INT8 under 8 bits per sample with INT8's BinaryMin/BinaryMax. It puts BIT and INT16 under 16 bits with INT16's range, and INT32 and INT64 under 32 bits with INT32's range. After the switch, a vector whose DataFormatType is BIT takes its scaling limits from DisplayMax rather than PhysicalMax. The code is correct, but every comment here uses older names that match no case label. One comment mentions BOOLEAN and DIGITAL together, yet only BIT is handled, and nothing in this file maps to a separate boolean type.

I am changing only the comments so they use the enum names from the case labels. U_INT8 shares INT8's raw range. BIT is widened to 16 bits and uses INT16's range. INT64 is narrowed to 32 bits and uses INT32's range. BIT signals are scaled by their display range. I am dropping the two-type wording on the BIT comment rather than inventing a second type. I considered adding a name-mapping note instead, but that would keep the old vocabulary alive, and the goal is one set of names everywhere. The same renaming is happening in comments elsewhere in the acquisition model code. Other old names may still appear in further files, and those still need a search.

No executable line changes, so no new test is needed. The existing range and bits-per-sample mapping should still build and behave the same. It is worth checking that each rewritten comment matches the case labels directly above it.